The V10 API layer no longer builds against the current core libraries: several calls point at print, service and data types by names or parameter names that no longer resolve. The API should compile again with printing, cash-memo events and receipts behaving exactly as before.

Here, PrintCashMemo and GetCashMemoMarkup reach the print manager through Api.Print.PrintManager.Instance. Inside namespace IxteMex.Api.V10 that resolves to IxteMex.Api.Print, where PrintManager probably no longer lives, so the reference breaks. The same kind of drift shows up elsewhere in the project. The service-cheque deletion action uses Print.PrintManager. A PrintBill call uses old named arguments, as does AddCustomerToOrder. The unqualified ServiceFactory and ChequeAdditionalInfo references are now wrong, and CashServerConfig is reached statically when it should go through ServiceFactory.Instance.Config. Each of those needs fixing as well.

I fully qualify IxteMex.Api.PrintManager rather than adding a using directive. An unqualified PrintManager is still used elsewhere in the V10 namespace, and a using could make the name ambiguous or silently bind to a different type. Behaviour must not shift. FireOrderCashMemoPrinted still fires only after PrintCashMemo returns, and markup is still built per device. A build of the project is the main check. A test should also confirm that a print failure raises no printed event.